Every time the team window opens while no Hostel instance exists, another click handler is attached to the same main-screen button. After several openings, a single click sends the team hero data several times. The handler can also fire after TeamList is gone. A click should send the data exactly once, and it should do nothing once there is no team list.

At present, when Hostel.g_Instance is null, the window attaches an anonymous delegate to the onClick of m_MainScreenControll.m_DisAbleObj[7] with +=. The delegate calls TeamList.g_Instance.SendTeamHeroData(). Because the delegate is anonymous, it cannot be removed with -=, so each pass through this setup stacks one more copy. Nothing checks that TeamList.g_Instance is non-null at click time either, so a click after the list is destroyed probably throws.

I'll replace the lambda with a named static method so the same delegate identity can be subtracted. Doing -= just before += keeps at most one copy on the button, even if this setup runs again without a destroy in between. The method guards against a null TeamList.g_Instance. I'll also override OnDestroy, call base, and unsubscribe when m_MainScreenControll is set, so the button doesn't keep a handler after the window is gone. I still need to check that BaseWnd has a virtual OnDestroy to override. A test should open the window repeatedly with no Hostel present and check that one click triggers exactly one send. It should also click after TeamList or the window is destroyed and confirm nothing is sent and nothing throws.